In the general tables screen, the VAT rates grid cannot be edited. A double click on a row does nothing, so users cannot correct a rate's percentage. The headers also show the raw column names, not the intended labels. Users should be able to change only the percentage. The Id and name should stay fixed, and the numeric-only input should apply to the percentage. When a rate is saved, its other stored details (subtipo, identificacion_interna and orden) must be kept, not wiped. Today a save writes a bare object with only Id, Nombre and Porcentaje.

The grid is filled from TablasGeneralesNegocio.ObtenerTablaIVAS(), and then I loop over the columns, switching on DataPropertyName with the cases "Id" and "Nombre". The ivas data comes back with lower-case names (id, nombre, porcentaje), so neither case ever matches. Every column falls into the default branch, and the custom headers and sizing never apply. The designer also sets dgvIVAS.ReadOnly to true. A read-only grid overrides any column setting, so the BeginEdit(true) call in dgvIVAS_CellDoubleClick can never start an edit. Between the two, no cell can be edited.

I'll lower-case the property name with ToLowerInvariant before the switch and change the cases to "id" and "nombre". That way it still works if the casing from the data layer changes. Id and Nombre get ReadOnly true explicitly. I'm adding a "porcentaje" case that sets ReadOnly false and the header text "Porcentaje". The numeric filter in EditingControlShowing probably picks its column by that header, so the text has to match exactly. Then the designer's grid-level ReadOnly becomes false, because per-column flags only count once the grid itself is editable. I'd rather keep the grid editable and lock columns one by one than turn edit mode on and off in the double-click handler; the column flags state the rule once and the grid enforces it. The comment in the double-click handler has to change too, since the grid is no longer read-only as a whole.

The save path is the second problem. The end-of-edit handler builds a new IVA with only Id, Nombre and Porcentaje and passes it to ActualizarIVA. If ActualizarIVA writes the whole row, subtipo, identificacion_interna and orden get overwritten with defaults. Editing is only now becoming possible, so this would start corrupting data on the first save. Instead I'll build the object with the IVA constructor that takes the short id. I expect that constructor loads the stored rate, but I should check that it really fills those three fields and doesn't just set the Id. Then I overwrite only Nombre and Porcentaje from the row and save. Nombre is read-only, so writing it back just repeats the stored value.

The casts still expect Id to be a short, Nombre a string and Porcentaje a decimal, so a cleared percentage cell still throws, as the existing comment says. That is outside this task, but I'll keep it in mind. I also want to make sure the casing assumption holds for the Enumeradores.IVA indexes, since those go by position, not by name.

A test should check that after loading, only the percentage column accepts edits and the headers read "Id", "Nombre IVA" and "Porcentaje". A double click on the percentage enters edit mode and only accepts numeric input. After saving a new percentage, the stored row has the new value and unchanged subtipo, identificacion_interna and orden.